When a customer-info save fails with an exception, clicking the "SCRATCH" override button, or going through the type-one override button handler, still carries on as though the save succeeded. The follow-up step should only run when verification and saving really succeeded.

Both button paths call VerifyAndSaveCustomerInfo and then look only at mblnErrFlag before going on to the follow-up work, which starts by setting up strRegionName and strCtrlName. The class also has mblnIsExceptionThrown. It is probably set inside VerifyAndSaveCustomerInfo when the save throws, while mblnErrFlag most likely covers only validation failures. So when an exception is caught, mblnErrFlag can stay false, and the handler goes on with a customer record that was never saved.

I could fold the exception case into mblnErrFlag inside VerifyAndSaveCustomerInfo. But other callers may read those two flags separately, so changing what mblnErrFlag means is riskier. It is safer to require both flags to be false in these two guards and leave the save routine alone.

I still need to check that mblnIsExceptionThrown is reset at the start of each call. Otherwise one earlier failure would block every later click. A test should force the save to throw and confirm the follow-up step does not run. It should also confirm that a normal successful save still goes on as before.